When the specification bulk download loses its server connection partway through, the sync still commits the transaction and reports the specifications as downloaded. This leaves a half-loaded local store that looks complete. Users also see the "downloaded" completion message twice on a normal run. In addition, saving tracking data can crash when a stored tracking row has no territory. A lost connection should leave the local data untouched, with no success reported.

Right now the download path calls BeginTransaction, runs GetBulk, then calls Commit and raises OnCompleted with the count of specifications. GetBulk itself ends by saving the data update tracking through SaveDataUpdateTrackingFromBulkLoad and then calls OnCompleted with the same message. So a successful run reports completion twice. Nothing checks whether the service connection dropped during the bulk fetch, so a partial load is committed and announced as a success. ServiceAccess.ConnectionLost already records that condition. After GetBulk returns I will check it, and if it is set I will roll back through the transaction proxy and return without raising OnCompleted. Doing the check at the caller keeps the transaction decision in the one place that opened the transaction. It is better than teaching GetBulk about commit and rollback. Because of that, the OnCompleted call inside GetBulk has to go, or the rollback path would still announce success. The caller's message stays as the single report.

Separately, SaveSpecifications matches tracked sequence numbers against dataUpdateTrackingList using x.Territory.ServiceTerritory. A stored row with a null Territory throws there. With null-conditional access, such a row simply does not match, and the code falls back to InitializeDataUpdateTracking. Tests should check three things: a lost connection leads to Rollback with no Commit and no completion event; a normal run raises OnCompleted exactly once; and a tracking row with null Territory does not throw.